The price of a job order's processing costs comes out wrong when it is computed more than once. Each time, any per-hour or per-square-metre cost is added again on top of the already increased base price. Repeated calculations should give the same total. The stored base price of each processing-cost item must stay as entered, so the quote stays correct no matter how often it is recalculated.

Right now, when I loop over the processing-cost items for each job order line, I overwrite itemSpeseLavorazione.prezzo with the base price plus the time-based share (prezzoh times tempo). If prezzoh is zero, I instead add the area-based share (prezzomq times area in square metres times numerostrutture). Then I add that field to Prezzo. The item is a live object, so the next calculation starts from the already inflated prezzo and the surcharge piles up again. If the object is later saved, the wrong value becomes permanent. The comment above says the industrial cost is derived from this same logic, so a mutated prezzo probably also skews anything that reads it afterwards; I still need to check that.

The fix is to do the sum in a local decimal seeded from prezzo and add that to Prezzo. I keep the if/else-if priority as it is. I prefer this to resetting prezzo after use, because the item is never mutated at all. A test should run the calculation twice on the same items and expect the same total both times, with prezzo unchanged. It should cover the prezzoh case and the prezzomq case.